Editing and saving an existing chart-of-accounts entry currently replaces its creation date (DHCADAST) with the current server time. That loses when the account was first registered. The creation date should be stamped only when a new entry is inserted. Saving edits should update only the alteration date and time.

When the form saves, it copies CODPLANOCONTAS, DESCRICAO and the other fields into bs.Tab, and it sets DHCADAST, DTALTER and HRALTER all to DataServer. It does this every time, whatever the form is doing. So on an update the stored creation timestamp is overwritten, and the record ends up claiming it was created at the moment of its last edit. DTALTER and HRALTER are the alteration fields and should keep changing on every save. DHCADAST should not.

The form already tracks its mode in StatusForm, with Kcms.Models.enmStatusForm.INC meaning insert. I only assign DHCADAST when StatusForm is INC, and leave the assignment out otherwise. On an edit, bs.Tab then probably still holds the value loaded from the database, so that value is written back unchanged. That is worth confirming by checking how bs.Tab is filled before an edit. A test should check two things. A new record gets DHCADAST equal to the server time. Editing an existing record keeps its original DHCADAST while DTALTER and HRALTER move forward.